The private helper in the scene button component that maps a button index to a scene id is misspelled ("Scenen" instead of "Scene"), and so is its local variable. The name reads like a typo every time it is called and makes the code harder to search and maintain. The helper should have a correctly spelled name and a clear local variable. Behaviour must not change: indices 0 to 5 map to the same scenes, and anything else still gives invalid.

Today convertScenenId takes a button index and switches over 0 to 5, returning title, taro, bookkeeping, shop, lithograph and help, with sceneid.invalid as the default. Its local variable, scenenid, carries the same stray "n". The misspelling is the whole problem. There is no logic fault, so I only want a rename that leaves the switch and its mapping exactly as they are. I am renaming the method to convertSceneId and the local to plain id. That shorter name cannot clash inside this method, because the method's only parameter is buttonno. I am not turning the switch into an array lookup or a cast, even though the code hints at that. It would change structure in what should be a pure spelling fix, and the explicit invalid fallback is clearer as it stands.

The method is private, so callers should all be in this class. They are onSceneButton, which converts the pressed index before checking that no scene change is running and that the target differs from the current scene, and the loop that sets each of the six children's Button.interactable. Both need the new name. No other file changes alongside this one, but I should still search the project for any reflection or string reference to the old name, though a private method probably has none. A test could pin down that indices 0 through 5 still return the same six ids and that -1 and 6 return invalid.